Once the boss spawns at the end of a world, it should keep sending obstacles down the lanes on its own timer, each one centred on its lane. Without this the boss fight lacks pressure, and no test checks how obstacles behave during the boss phase.

The existing boss test reaches FinishPoints, checks that IsBossSpawn is true and OnBossSpawned fired, then kills the boss with Health.Hit(100f). It never checks whether anything spawns while the boss is alive. I want the boss data to carry a list of obstacle spawns, each pairing an obstacle with an interval, and have the spawner use them while the boss phase is active. The work is probably in the spawn strategy or the boss behaviour, and the exact place still needs a look. The panel change that sets levelRewardShowed to true is separate and does not affect this path.

For the test, I give the boss one ObstacleSpawnData with interval 0.5f. I assert there are no active obstacles right after the boss appears, so the first one has to come from the timer. Then I tick until one appears and check that it is the only one and that its x position matches LaneX(LaneId) to three decimal places. That pins down the lane alignment, not just that spawning happens.